The Word add-in sources have collected many using directives for namespaces they no longer use: profile services, tracking and sync, document sync, UI components, Word helpers, enums and utilities. This clutter hides the file's real dependencies and invites name clashes. Worse, the bare `Resource` name, used for the style-type images and the colour-mode labels, does not clearly say which resource class it means. Please reduce the imports to what the file actually uses, and make sure the style-type images and colour-mode texts come from the shared add-in resources, with no change in what users see.

Right now the file opens with a long block of imports. Several of them serve nothing the file still does: `JalneTro.AddIn.Shared.Utils`, `JalneTro.AddIn.Word.Helper`, `JalneTro.Core.Enums`, the profile-list-change args, `JalneTro.Core.ProfileService`, the `DocumentSync` and `Tracking` namespaces, `JalneTro.Shared.Utility` and `JalneTro.UI.Components.Word`. The code that is left uses Word style types, `DocumentColorMode`, `ImageConverter` and the `Resource` class, plus the shared binding, ribbon and document namespaces. I'm dropping those unused imports and keeping the rest. Sibling files in the Word add-in get the same pruning, so the project ends up consistent.

The real risk is the bare `Resource` identifier. The style-type switch returns `ImageConverter.Convert(Resource.StyleTypeParagraphImage)` and the related images. The colour-mode switch returns `Resource.ColorModeGrayScale`, `ColorModeBlackWhite` and `ColorModeColor`. The file sits in namespace `JalneTro.AddIn.Word`, and the imports pull in several `JalneTro.*` roots. So which `Resource` the compiler binds depends on lookup order. A type or namespace with that name closer to `JalneTro.AddIn.Word` would win over `JalneTro.AddIn.Shared.Resource` without any warning. It probably does work today, but that rests on luck, and pruning imports could change the answer.

I could add a type alias, or rely on `using static JalneTro.AddIn.Shared.Resource`, which another file in this project already does. But an alias is one more thing for the next cleanup to trip over. A static import would also hide where names like `ColorModeColor` come from. Writing `JalneTro.AddIn.Shared.Resource.X` in full at each use is wordier, but it leaves nothing to lookup order, and only nine call sites are affected. A related file in the add-in qualifies `ExpandSelectionToSnippetFailed` the same way, so this matches what the project already does.

Some edge cases need care. The `wdStyleTypeList`, `wdStyleTypeParagraphOnly` and `wdStyleTypeLinked` cases all return `StyleTypeListImage`, and that mapping must stay exactly as it is. Unknown style types still return null. In the colour-mode switch, any mode other than `GrayScale` or `BlackWhite` still falls back to `ColorModeColor`. I'm only changing how the resource is named, not which entry each case picks. I still need to check that every resource member used here actually exists on the shared `Resource` class. I also need to confirm that none of the dropped namespaces supplied an extension method or type used elsewhere in this file. Removing an import that an extension method depends on breaks the build, and the error shows up at the call site, not at the using line.

For tests, I want each `WdStyleType` value to map to the same image as before, with the default case returning null. Each `DocumentColorMode` should return the same text as before. The strongest check is still a clean build of the whole Word add-in with no new ambiguity errors or warnings.